In the Bowditch launcher, the variable holding the Python interpreter path is named `pythonw`. It often holds `python.exe` instead, either in headless mode or as the fallback. The name should match what the variable holds, so later readers are not misled about which interpreter gets launched.

Right now the launcher builds a path under `installDir\python`. It picks `python.exe` when `headless` is set and `pythonw.exe` otherwise. If that file does not exist, it falls back to `python.exe`. The result goes into `psi.FileName`. The variable is still called `pythonw`, which suggests the windowless interpreter. In two of the three paths it is actually the console one. That mismatch invites a wrong assumption, for example that no console window can appear, when someone edits the headless or fallback logic later.

The fix is a pure rename to a neutral name, `pythonExe`, at the declaration, the `File.Exists` check, the fallback assignment and the `psi.FileName` use. Selection logic, arguments, working directory and `UseShellExecute` stay as they are. I'm not splitting this into two variables or restructuring the choice, because the behaviour is fine and only the name is wrong. Nothing outside this method should reference a local, so it is enough to rebuild and launch once in each mode to confirm nothing changes.